Option contracts on exchange code 2049 show the wrong strike in the order book history. The strike is scaled as if it used the ordinary multiplier of 100. 2049 strikes use the same 10000000 scale as 2048, so the scrip description and derived price divisor come out wrong. Both should treat 2049 like 2048.

Today two places pick a strike multiplier by exchange. The scrip description builder in FT.TradingBL divides the strike by 10000 for 1024 OPTCUR, by 10000000 for 2048, and by 100 for everything else. The OrderBookHistory grid code does the same when it computes dblPriceDiv. Its comment even claims that 2049 strikes use 100 while 2049 prices use 10000000. I think that claim is wrong. The strike for 2049 is stored on the same scale as 2048, so a 2049 option gets a huge strike in its description and a skewed divisor. I'm adding 2049 to the 2048 branch in both places and dropping the stale comment. The grid calculation and the description have to agree, or the row key and the price display drift apart.

The existing test fixture only has P_2049 as a plain scrip with price 123456789, so it never exercises a strike. I'm turning that entry into an OPTFUT CE option expiring 20JAN2027 with strike 4500. The test should expect the key "P_2049 20JAN2027 CE 4500.00" and a price of "12.35". That pins both the strike scaling and the price divisor for 2049.